Deserializing an item collection whose stored ItemType does not match or cannot be resolved fails badly. An unknown type produces a null-reference crash instead of the library's own exception, and a mismatch reports a useless type name. Both cases should raise a clear SolnovanException naming the stored type.

Right now Deserialize reads the ItemType attribute and passes it to Type.GetType, which returns null when the type can't be resolved. If the collection was built without an item type, _itemType becomes null and the following _itemType.Equals call throws a NullReferenceException. If the collection already has a type, Equals(null) is false, and building the message calls objectType.GetType() on null, which crashes the same way. Even when both types resolve and simply differ, objectType.GetType().Name is the name of the runtime Type class, not of the stored item type, so the exception data tells the caller nothing.

I'll reject a null objectType in the same condition as the mismatch, and pass the raw itemTypeString as the exception data. That string is what the node actually holds, and it is available even when resolution fails. A test should serialize an int collection, deserialize it into a string-typed collection, and expect the exception data to equal int's AssemblyQualifiedName. A second test should set the attribute to an unresolvable name and expect a SolnovanException rather than a null-reference crash.